When the ghost jumpscare is blocked or slowed and never covers its full travel distance, its coroutine keeps waiting indefinitely. The ghost then never stops or leaves. A blocked ghost should still finish its run after a sensible time limit.

Right now the coroutine sets the rigidbody's horizontal velocity to direction times speed and keeps vertical velocity, so gravity still applies. It then loops, yielding each frame, until moved reaches travelDistance. moved is measured from the actual transform position against startPos. If a wall or a position constraint stops the ghost, moved never reaches travelDistance. The loop never exits, the velocity is never zeroed, and whatever follows the loop never runs.

I'll keep the position-based check, because a ghost that isn't blocked should still stop where it does today. I'll add an elapsed-time cap as a second exit condition. At full speed the trip takes travelDistance divided by speed, so allowing twice that leaves room for slowdowns without waiting forever. elapsed grows by Time.deltaTime each frame. One thing to check: a speed of zero would make the bound infinite, so that case probably still needs a guard or a configuration check. The test should freeze the ghost's X position, walk the player in to trigger it, and assert that the ghost is eventually destroyed.